Many source files across the app carry using directives for namespaces they no longer reference, such as TelleTix.Core.Popups, TelleTix.Models.Exchanger and TelleTix.Web.Api in the TelsaNex create code. That clutter raises analyzer noise and hides real dependencies. Drop the unused imports without changing behaviour.

The file imports TelleTix.Core.Popups, TelleTix.Models.Exchanger and TelleTix.Web.Api alongside the namespaces it actually uses, such as TelleTix.Core.Mvvm, TelleTix.Models.TelsaNex and the TalvoTorWebModelsTelsaNexExchangeTypeModel alias. Those three probably survive from earlier code that called popups, exchanger models or the web API directly. The same kind of leftover shows up across many view models, cells and views: unused Telepay, ViewModels, Theming and Resources imports. The cleanest fix is to delete only the directives nothing resolves against. I'm not reorganising or sorting the remaining usings, so the change stays small and easy to review.

The risk is an extension method or type that only one of these namespaces supplies. Removing that directive would break the build or silently pick a different overload. I'll rely on the IDE's unused-using analysis and then build every target. There is no behaviour to unit-test, so a clean compile with no new warnings is the check that matters.